The byte-buffer helper used by the storage clients for request and upload bodies exposes its operations under opaque one-letter names: q to clear, v to read out a byte array, C to assign, l for the length. Call sites like blobData.v() and data.l() are hard to read and easy to confuse with unrelated members. The buffer should offer clearly named clear, set, to-array and length operations, and every client should use them. Behaviour must stay exactly the same.

Today the blob client resets blobData with q() in its reset routine. GetBlobData returns blobData.v() and SetBlobData assigns through C(value). The upload paths pass v() and l() into SendRequestBody as the body array and its length. The block upload adds buffer.l() to transferOffset, which the nearby comment says UploadInBlocks and CreateBlob rely on. The same pattern appears in the other clients: the file client, the drive request, and the session-based uploader. A second byte helper elsewhere uses T, r, b, J and l (there l means reset, not length) and needs the same renaming. That overlap is the real hazard. I could add the readable names as wrappers and leave the old ones in place. But keeping both invites the l-means-length versus l-means-reset mix-up to persist, so I'd rename the members outright and update every caller together.

Since this is a pure rename, nothing about semantics changes. Length must still be the count passed alongside ToArray, and offsets must advance by the same amount. I need a project-wide search so no call to the old names remains, including files I haven't opened yet. A compile catches most misses. Beyond that, an upload test should pin the current values. After one block or chunk, transferOffset should equal the body length. After a reset, an empty buffer should give length zero, so the drive path's early return for an empty buffer still fires.